The main window's menu and button handlers still carry designer default names such as MenuItem_Click, MenuItem_Click_2 or Button_Click_3, so nobody can tell what opens a file, resets settings, prints or writes without reading each body. They should be named after what they do, with unchanged behaviour.

Right now the file-open handler is MenuItem_Click and the reset handler, which relabels the shared selection dialog, is MenuItem_Click_2. Their siblings elsewhere are numbered the same way: save-as, search, replace, print, language, compare and the USB write pair Button_Click_3 and Button_Click_3_w. The numbers are only creation order, so the command classes that call MainWindow.m_CommonData._main.MenuItem_Click_N read like guesses, and the comment in the replace handler has to point at "MenuItem_Click_3" to explain itself. I'll rename each handler after its action: FileOpen_Click, Reset_Click and the rest. I'm renaming rather than adding wrappers because wrappers would leave two names for every entry point. Bodies and signatures stay as they are.

A rename has to reach every caller at once. That means the command Execute methods that call these public handlers and the Write_Click to Write_Start call. It also means the replace comment. The markup Click attributes that name these handlers probably need the same edit and still need a look. Otherwise a stale handler name in the markup would fail the build or leave a menu item unwired. A test should confirm the project builds. It should also confirm that each menu item and its command-bound shortcut still opens the same dialog or action as before.